When a dialog opens and then closes over a screen whose object was already hidden, the object wrongly reappears. One case is a world view's overlay hidden under the war map: closing the leaderboard dialog shows that overlay again. After the last dialog closes, only objects that the dialog itself hid should come back.

Today, without a CustomHandler, HideOnDialog calls gameObject.SetActive(!hidden) on every change. It hides the object when the first dialog opens and activates it unconditionally when the last one closes. It never looks at whether the object was active to begin with. So an overlay that something else deactivated, like the home village's world view overlay under the alliance map or war map, gets switched back on when a dialog such as the war leaderboard closes. I'll track whether this component is the one that hid the object. It only hides if the object is currently active, and it only reshows if it was the one that hid it. Repeated calls with the same state do nothing. The CustomHandler path stays as it is.

An edge case is an object that some other code shows while a dialog is open. The flag won't reflect that, so the close just reactivates it. A test should open and close a dialog while the world view's OverlayUi is already inactive and assert that it stays inactive.